When an exception's stack trace has more text after the first line number, such as further frames, the error handler throws while reading that number. The original error is then never reported. The handler should still record a line number, or fall back, without failing.

Right now, when the `Regex.Match` against `StringTable.GetString(22447)` finds something past index 0, the handler sets `lnLineNo`. It takes everything in `ex.StackTrace` from six characters past the `IndexOf(StringTable.GetString(22458))` position up to the end, and hands that to `Convert.ToInt32`. That only works if the number is the last thing in the trace. With several frames or no match (IndexOf returns -1, so the substring starts at 5), the conversion throws inside the error handler. `gcErrormessage` is then never built.

Adjusting the offset or trimming the string would still fail on multi-frame traces. I'd rather pull just the digits after ":line " with a regex and read them with `int.TryParse`. That takes the first, innermost frame's number. If nothing matches, for example when there is no line info or the trace uses different wording, TryParse sets `lnLineNo` to 0 and does not throw. The gate on 22447 stays as it is. Another handler sets `lnErrorFound` the same fragile way and needs the same fix.

Tests should cover three cases:
- A multi-frame trace yields the first line number.
- A trace with no line info yields 0.
- Neither case throws.